In the flying enemy's behaviour code, two local variables have names that mislead readers. The value that holds the straight-line distance from the enemy to the player is named as if it were a per-axis measure. The target rotation used while sweeping the ice wave spawner has a numbered placeholder name that says nothing about what it is for. Anyone tuning the social-distance logic or the wave sweep has to stop and work out what these hold. Give them descriptive names. Behaviour must not change at all.

In the movement branch, the enemy calls Vector3.Distance between its own transform and _player's transform and stores the result in AxisDistance. It then compares that value with SocialDistanceRange - 1 to back away at BackawaySpeed, and with SocialDistanceRange + 1 to close in at ForwardSpeed. Vector3.Distance gives full 3D Euclidean distance, not a distance along one axis, so the name suggests a measure the code does not compute. I'll call it playerDistance, since it is the distance to the player. The two comparisons and the speed and direction assignments keep exactly their current logic. Only the identifier changes, in the declaration and in both conditions, the backaway one and the else-if forward one.

In the shooting coroutine, both sweep loops build a target with Quaternion.AngleAxis(_angle + 12.5f, Vector3.forward) and rotate the parent of IceWaveSpawner toward it with Quaternion.RotateTowards, limited by ShootRotationSpeed * Time.deltaTime. The local is called rotation2, which hints at some rotation1 that these lines never explain. I'll rename it waveRotation in both the increasing loop, which runs while _angle < ShootWaveAngle, and the decreasing loop, which runs while _angle > -ShootWaveAngle. Each loop declares its own local inside its do-block, so the two declarations don't clash and I can keep that structure. I'll leave the two loops as they are, because merging them into one helper would be a larger change than this rename calls for.

These are method-local names, so nothing outside these blocks can refer to them and no serialized fields or inspector values are involved. The one risk is missing an occurrence, which would fail to compile rather than fail quietly. Since behaviour is identical, a check only needs to confirm that the enemy still backs away inside the band around SocialDistanceRange, closes in outside it, and still sweeps the ice wave through the same angles as before.